When the player leaves the servant (recruit) screen, two things on that screen outlive it. A level-up unlock popup is not closed with the screen, so after the player comes back and reaches a new highest level, the popup they see is probably not the reopened screen's own. An active speed-up also keeps running after the screen is closed, so energy production stays fast with nothing on screen to show it. Both should end when the player leaves the screen. After reopening, the next level-up should show its own popup with the right level and reward, and the production interval should be back to normal.

Today `ReturnMainPanel` removes only the screen's own panel and clears `IsOpen`. The unlock popup (`UnLockGuide`) and the speed-up on `EnergySystem` are started from this screen but have their own lifetimes. Closing the screen therefore leaves them in place. A later popup from the reopened screen probably collides with the stale one. The shortened `produtInterval` also stays in force until the speed-up ends on its own.

The simplest fix is to tear both down in `ReturnMainPanel`, because that is where the screen is left. I will call `RemovePanel<UnLockGuide>()` and `EnergySystem.ReturnSecond()` there. I could instead have the popup close itself or watch `IsOpen`, but that spreads knowledge of the screen's lifetime into other classes. Ending them in one exit path keeps the rule in one place: whatever lives on this screen ends with it. Both calls also run when nothing is open or no speed-up is active. I still need to check that `RemovePanel` on an absent panel and `ReturnSecond` without a running speed-up are harmless.

The tests should pin down both behaviours through the real UI. I'll add a small `Reopen` helper that taps `GuidSystem/Back` and then `Recruit_Button`. In the merge test I'll open with four level-1 servants so there is material for a second merge. After the first popup's ad is claimed, I reopen the screen and merge slot 2 into slot 3, then slot 1 into slot 3. That should reach level 3, and the popup must read "Lv.3 杂役" and "恭喜获得150红包卷". That shows the popup belongs to the reopened screen and is not a leftover.

In the speed-up test, once the first speed-up has finished, I start another by tapping `GuidSystem/UpSpeed` and then `UpSpped/Ad`. I wait 10 and then leave and reopen the screen. `produtInterval` must then read 3 again, which shows that leaving mid speed-up ends it.